When more than one Enemynew is in the arena, grabbing one of them behaves wrongly. All enemies share a single grab timer, so another enemy's state can end the hold early. Each grab should last its full time no matter how many enemies exist.

Right now `kiinniCheck` on Enemynew is static, and its doc comment says so outright: every enemy shares one grab timer. The timer can't tell which enemy it belongs to. With a second Enemynew in the scene, that enemy's per-frame logic probably touches the same countdown, so the grabbed enemy gets let go before the hold should end. The fix is to make `kiinniCheck` an instance field and change the comment to describe this enemy's own grab time. Anything that reads it through the type name has to switch to an instance. The existing arena test checks `Enemynew.kiinniCheck > 1.9f` after the tap, so that check becomes `enemy.kiinniCheck`. Other callers outside this file may also use the static form and still need a look.

For the regression test, I reload the arena and spawn a second Enemynew at z 40, away from the first. Then I grab, run 1.5 seconds, hold "d" for 0.3 seconds, and assert that the dmgCollider is still near the grabbed enemy. That pins down the point that the other enemy no longer shortens the hold.